Fetching a file revision's raw content with a byte Range header whose end lies past the last byte of the revision should still work the way HTTP clients expect. The server should answer 206 Partial Content and return the bytes that exist, from the start offset up to the final byte, rather than failing or rejecting the range. Download tools and resumable clients often ask for a fixed-size window without knowing the file length, so this needs to behave correctly on the v2 raw revision endpoint. It also needs a regression test to lock it in.

The web admin tests already cover uploads, check-ins and history through the HTTP API, but nothing exercises ranged reads of the v2 revision raw endpoint when the requested end overshoots the content. The range handling is the code that needs a look. Whether it clamps the end to length minus one, or tries to read past the end and fails, should be pinned by a test rather than assumed. RFC 7233 says an end beyond the representation is satisfiable and the server serves up to the last byte. That is the behaviour I want to guarantee.

I'll write the test end to end instead of stubbing storage, so the real stored length is what the range is checked against. The steps are: create a repository, open a file upload, post one segment with its md5, check in an added text file at /a.txt referencing that upload, then read the item's revision from the v1 items endpoint. The content is "first line\n", which is well under 100 bytes. Requesting bytes 0–99 with stream=true therefore clearly runs past the end. I reuse the existing helpers NewRepository, Post, Get, mImpersonation and mServer.WebAdminPort. The segment upload needs a raw HttpRequestMessage because the body is octet-stream, not JSON, and the test should assert that it returns 204 No Content before checking in.

The assertions are a 206 status and a body equal to the full "first line\n", which shows the slice was clamped and not truncated or padded. Content-Range might also be worth asserting, but its exact form depends on the server, so I keep to status and body. A start offset beyond the end, which should give 416, is a separate case and not part of this test. If the test fails against the current range parsing, that parsing is what has to be fixed to clamp the end.